Loading a saved role list into the permission tree leaves nodes unticked even when a matching role with Allowed set is present. Nodes whose parent matches should be ticked again, so a user's saved role assignments show correctly when edited.

SetRoles first calls SetAllow(false) to clear the subtree. It then looks for a role in the list whose Name, Description and Parent agree with this node's Data, and ticks the node when that role's Allowed is true. Today the parent check compares the role's Parent with Data.ParentName. The comment says SetAllow refills the children's parent value, which their own match relies on. So the value that should be compared is probably Data.Parent, the one kept in step with the roles. Comparing against ParentName likely never agrees, and matching roles end up ignored.

The fix is to compare c.Parent with Data.Parent and update both comments to name Parent. I still need to confirm that Data.Parent has the same type and form as RoleInfo.Parent. It is also unclear whether ParentName is still used anywhere else. A test should build a small tree, pass roles for a parent and a child with Allowed true, and check that both get ticked. A role whose Parent differs should leave the node unticked, as should a null list.